The credit (margin) account is referred to by several different names across the stock advance trading module. In this view model the account-change handling and the credit-login checks use one name, and other views use others. Every place should refer to the credit account the same way, so that credit-user logins, account switching and login checks all refer to the same account type consistently.

In this view model, choosing the credit account (AccountChecked == 1) calls AlgoBarServiceHelper.HandleAccountChanged with UserType.SecuCredit. The credit-login check during initialisation uses the same value, gated on IsAlgoT0HideCredit, and so does CheckCreditLogin. Elsewhere in the module the credit account goes by UserType.Cre, for example when choosing CreUser and its API and in the login-notify handler that rereads CreNodeType, and by UserType.Creditor in the login SetOption call and the credit-plugin message filter. With three spellings, a credit login that fires one value can slip past a filter that compares against another, so I'm settling on UserType.Credit everywhere.

Here the fix is a rename of the three SecuCredit uses. The logic around them, LoginHelper.CheckUser and the account-change dispatch, stays as it is. The enum itself and any remaining references in other files probably need the same update, and the SplitTypeEnum/SplitModeEnum member renames elsewhere go along with it. A test should pin down that choosing the credit account calls HandleAccountChanged with UserType.Credit, and that CheckCreditLogin checks UserType.Credit.